When the game quits, the analytics summaries (global, played and watched) do not reliably reach the REST server. Some go missing and one may be sent twice. At quit, each summary should be posted exactly once, so the server's retention data matches a paused session.

Two things go wrong at quit. First, the hidden UnityMessages component forwards OnApplicationQuit to the controller's Dispose. As I understand it, the container also disposes the controller at quit, so the summary method probably runs twice. Second, that method awaits each PostResult before starting the next. At quit no later frame runs, so only the session-global post gets out and the levels and ads posts never start.

My fix is to start all three PostResult calls before awaiting any of them, then await the results in the same order and keep the logging. I also drop the OnApplicationQuit forwarder and rely on the container's disposal. I keep OnApplicationPause as it is and update the comment. A guard flag inside Dispose would also stop the double post, but it would leave two paths to shutdown. The test should boot the game, wait for "UAEventsWaiter complete: True", and run the "quit" command. It should then check that the log after that point has exactly one "[REST] POST" line each for global, played and watched.